Some policy setting attributes write their defaults with casts that do nothing, such as `( int )10`, `( int )24` or `(bool)true`. This clutter suggests the cast matters when it doesn't. I'd like the defaults written as plain literals, with each setting keeping exactly the same default value and type.

`TargetedMinimumFramesPerSecond` and `FramesPerSecond` declare their `PolicySetting` defaults as `( int )10` and `( int )24`. In C# an unsuffixed integer literal such as 10 is already an `int`. So the cast is a no-op: the value stored in `Default` is the same boxed `Int32` either way, and it still matches what `FindSetting<int>` asks for. The same holds for the session settings that use `(int)2048` and `(int)300`, and `(bool)true` is likewise a no-op, though its boxed `Boolean` does not match the `FindSetting<int>` that the `AutoClientDrives` getter asks for. I'll write the plain literals and drop the casts rather than switch to something else, such as typed constants, since the literal already has the right type.

The doc comments on `WdInputBufferLength` and `InterConnectionDelay` say the explicit cast keeps the default's type matching the getter. They probably need a look so they don't suggest the cast still exists or is required. A test should pin down that each attribute's `Default` is still an `int` with the same values as before (10, 24, 2048, 300), and that `AutoClientDrives` still defaults to a `bool` true.